Reserve-word lookups are still made through `BriroTo.GetReserveWord` in the ticket sub-type attachment upload and download code and in many other controllers and services. Every reserve-word read, such as `TICKET_UPLOAD_PATH`, `TICKET_SUB_TYPE_PATH`, `HCM_UPLOAD_PATH` and the various Y/N flags, should go through `CacheManager.GetReserveWord`. Then there is a single consistent access path, and callers keep getting the same values.

In this controller, the sub-type attachment upload and the `downloadLogic` delegate each read `TICKET_UPLOAD_PATH` and `TICKET_SUB_TYPE_PATH` through `BriroTo.GetReserveWord`. They then build paths from `typePath`, the sub-type id and the file name. The move is a straight call-site swap to `CacheManager.GetReserveWord` with the same keys. I am not adding a local helper or wrapper here, because the same substitution is needed across the ticketing, HCM, GL, GLAS and ILAS code, and the `BusinessParam` doc comment names the accessor too. A shim in each file would just recreate the inconsistency. I need to check that `CacheManager` is reachable from this namespace. If it is not, a using directive has to be added.

The path-building logic, the `Path.GetFullPath` directory check and the empty-files `JaldaTec` stay exactly as they are. Only where the strings come from changes. One thing to confirm is that `CacheManager.GetReserveWord` returns the same string as the old call for a missing key, and throws in the same cases. The `VOUCHER_DEBIT_CREDIT_CHECK` read elsewhere sits inside a try/catch, so a change in exception behaviour would matter there. A test should pin down that upload and download resolve to the same directory as before for a given sub-type id and file name.